The extra sword buy popup still refers to the game helper offer types by their old names, FREE and PAID, which the offer type enum is being moved off. Until it follows that naming, the popup breaks the build, and players running out of swords lose the free-or-paid extra sword offer.

Today ExtraSwordBuyContent decides whether the offer is free in one of two ways. The first is that outOfSwordOfferLastPurchaseTime is 0 and BoosterController.extraSwordFistTimeIsFree is set. The second is that outOfSwordOfferDismissCountAfterLastUse is above 0 and at least BoosterController.extraSwordFreeOfferDismissCount. It then passes GameHelperOfferTypes.FREE or PAID into Init along with the extra sword key. Those member names are the whole problem. The offer type enum is being renamed to Free and Standard, so the paid case becomes Standard rather than a literal rename. The same kind of renaming appears around the GameMode check in GameHelperContent. I could keep FREE and PAID as aliases in the enum, but that leaves two names for each value, so I only update the caller.

The free-offer condition itself stays exactly as it is. So a dismiss count of 0 never makes the offer free, even when the threshold is 0. Other code that still uses FREE or PAID, probably including GameHelperContent's handling of the offer type, needs a look. A test should check three cases. A first-ever offer with the free flag set comes out Free. Reaching the dismiss threshold also comes out Free. Every other case, including a zero dismiss count, comes out Standard.